Filtering a group's memory grid goes wrong in two ways. The filter picker can preselect the wrong entry when some filters are left out of it. And a negative filter number, such as a group default of -1, fails instead of showing every field. Both should work.

Today the picker code adds only some of the group's filters to filterSelector. It then uses group.DefaultFilter directly as the SelectedIndex. But DefaultFilter indexes group.Filters, not the picker's items. Once any filter is skipped, the two lists drift apart and the wrong entry is selected, or the bounds check against Items.Count wrongly rejects a valid default. So I will bound-check against group.Filters.Count and look up the picker position by that filter's Name. If the default filter was never added, IndexOf gives -1, and that selection probably just clears the picker; I still need to confirm that's acceptable.

In the visibility code, the only guard is filterNum < group.Filters.Count, so -1 passes and group.Filters[-1] throws. Adding a lower bound lets a negative number fall through to the existing "no filter, pick by field type" path, which the nearby comment already describes for out-of-range indexes. The test should set the "Main" group's DefaultFilter to -1, call UpdateDataGridVisibility with "None", and expect all four fields visible.